The bonus-coins video ad popup hides the bottom banner ad only the first time it opens. After it is closed (which brings the banner back) and opened again, the banner shows over the popup. The banner should be hidden on every showing.

Right now the Hide_Banner_Ads request goes out from Awake. Awake runs only once, when the popup object is first set up. Both close paths show the banner again. So on any later showing, the popup appears with the banner still on screen. The same class already has a routine that runs on each showing. It re-arms climbbtn1, sets the CoincountForBouns text and calls ResetPopUPScreen. The hide request belongs there, next to that per-show reset. Awake keeps only its one-time setup, such as deactivating g_WatchVideoObj and g_AfterVideoObj and saving the original colours.

A test should open the popup, close it, then open it again. It should check that Hide_Banner_Ads has been requested twice, once per showing, and not once in total. Reopening only works once the bonus timer allows it, so the test has to reset the bonus counter time before the second tap.